Objects loaded and spawned from Resources end up named with Unity's "(Clone)" suffix, even though they are meant to carry the resource's own name. Also, destroying an object leaves behind the per-renderer material copy. Names should match the resource, and teardown should not leak materials.

In the load helper, the result of Resources.Load is assigned to obj, and then obj is overwritten with the result of Object.Instantiate. So the later gameObject.name = obj.name copies the clone's own name, which already ends in "(Clone)", and the rename does nothing. I keep obj pointing at the loaded asset, cast the instantiated result directly, and take the name from the asset. This is cleaner than stripping a "(Clone)" suffix from the string afterwards. If the path does not resolve, obj is still null and the code still fails, the same as before.

In the destroy path, reading renderer.material makes a per-renderer copy of the material. The existing check does that read, and then the code clears mainTexture and sets material to null, which only drops the reference, so the copy is never freed. I call Object.Destroy on that material before nulling it. Destroy is deferred, so nulling afterwards is fine. Switching to sharedMaterial would avoid creating the copy, but the check already creates it, so destroying it is the direct fix. A test should check that a spawned object's name equals the resource name, and that the number of loaded materials does not grow over repeated spawn and destroy cycles.